In the FKR edition, the coins display, the buy-coins screen and the daily rewards screen reach the screens part without being initialised. The coins view is not bound to the coins model, the buy-coins screen has no collect sound, and the daily rewards screen has no model. They should be wired up at startup. The screens part should also receive the same daily rewards model that the daily rewards screen uses.

Right now the FKR init builds GameCoinsModel and GameFreeBoxesModel. It then passes c.gameCoinsView, c.buyCoinsScreen and c.dailyRewards raw into ScreensInitPartFKR, together with a DailyRewardsModel it constructs inline in the argument list. Nothing at this call site binds those components to their data. I'll call their init methods where the arguments are passed: c.gameCoinsView.init(coins), c.buyCoinsScreen.init(c.coinCollectSound) and c.dailyRewards.init(daily). This assumes each init returns the component itself, so the constructor arguments keep their types; I still need to check that in those classes.

The daily model has to be one instance. The screen's init and ScreensInitPartFKR must hold the same object, otherwise rewards claimed on the screen would not show up in the logic the screens part runs. So I'll build it once as a local next to freeBoxes, wrap freeBoxes with it, and pass that local to both. The other components stay as they are. A test should start the fkr edition, press Play, and confirm it lands on "Daily Rewards". Ideally the test would also check that the coins view reflects the coins model.